The debug self-test suite no longer compiles against the current vector math. Several tests in the dungeon and chamber checks still scale or build Vector2 and Vector3 values with double literals (halving a corridor midpoint, averaging a triangle's corners, stepping a walker along a route, backing off from a door). One ray-cast helper also passes a bare `default` that the compiler can't resolve any more. The tests need to build again and keep checking exactly what they checked before, with no change to any distance, threshold or walker behaviour.

Today the walker in the route test advances with `here + line / length * 0.5`. The corridor midpoint in CorridorsAreLow and its twin in the ceiling-height test multiply by `0.5`. The face loop divides the sum of three vertices by `3.0`. The door approach points subtract `IntoRoom * 4.5` and `IntoRoom * 4.0`. The direct-line check builds `new Vector2(1.0, 0.0)`. Every one of these hands a double to a vector operator or constructor. The vector types now probably take float scalars only, and C# has no implicit narrowing from double to float. So each of these lines fails to compile, and with them the whole self-test assembly.

The simplest fix is to make the literals float: `0.5f`, `3.0f`, `4.5f`, `4.0f`, `1.0f` and `0.0f`. The rest of the file already writes vectors that way, for example `new Vector3(0f, 1.5f, 0f)` and `new Vector3(0f, +30f, 0f)`, and the calls that take plain floats pass `6.5f`. The suffix matches that style. I could instead add double overloads to the vector operators so the tests compile untouched. That would pull double arithmetic back into types that are meant to be float, and it risks overload ambiguity across the rest of the project. Wrapping each literal in a `(float)` cast would also work, but it reads worse than a suffix for a constant.

None of these values changes meaning. 0.5, 3, 4, 4.5 and 1 are exactly representable as floats, so the walker still snaps within 0.5 m and otherwise moves 0.5 m per step. The midpoint is still the mean of the two middle corridor points, and the door probes still sit 4.5 m and 4.0 m out, inside the 6.5 m wake radius. The `length <= 0.5f` comparison already used a float. The existing `(float)here.X` and `(float)middle.X` casts keep compiling, and are probably now redundant. I'll leave them alone rather than widen the change.

HitDistance calls `Rays.Cast(null, from, to, 1, default, false)`. I'll spell the fifth argument as `default(Rid)`. My guess is that an untyped `default` became ambiguous once Rays.Cast gained another overload, or once that parameter's type shifted, so the compiler can't choose. Naming the type keeps the call meaning "no excluded body", as before, and removes the guess. I still need to confirm that Rid is the type that overload expects. The return expression mixes a distance with `-1.0` and casts the result to float, which compiles either way, so it stays.

Nearby code is moving to float vectors too: InertialBlend's step tuple now exposes `X` and `V`, and Vehicle and BushBend gain float-based helpers. Other test files may hit the same double-literal problem. After this file builds I should rebuild the whole self-test project and fix any remaining errors the same way. I won't assume this file is the only one affected.

For verification, the existing assertions are the pin. The walker must stay on open floor and arrive within the step cap. A clear straight line must return the target itself. The corridor middle cell must be open. The corridor ceiling must read as about 4 m from a point 1.5 m up. Standard doors must wake their chamber from the approach point, and the boss vault must stay asleep until unlocked. All of these should pass unchanged after the rebuild. That shows the float literals kept the same geometry, not just that the code compiles.